When an error entry has a source profile but no destination profile, building its display strings throws a NullReferenceException. This aborts the error reporting. Such entries should still show their source type, and the base unit text should be left empty.

In the branch where errData.SourceProfileQnX is non-null, the code sets source from GetProfileObjectTypeString. It then calls GetBaseObjectTypeString, passing errData.DestinationProfileQnX.BaseType as the last argument. That dereference happens unconditionally. Any error record whose source profile is present but whose destination profile is null crashes on this line before anything is displayed. The source string itself only needs the source profile, so it is fine to compute it.

The smallest fix is to guard only the base-unit computation with a null check on DestinationProfileQnX. baseunit then keeps whatever initial value it has, which is probably an empty string, though I should confirm how it is initialised earlier. I considered passing a default BaseType instead. That would invent a base list that has no real destination behind it, so leaving the field empty is more honest. I'll update the comment to say this. A test should build an errData with a source profile and a null destination. It should check that no exception is thrown, that source is filled, and that baseunit stays empty. It should also confirm that the normal case with both profiles still produces the base string.